After pressing down during the kite competition, the up button becomes active almost at once. A quick up press then starts the next move while the shrink-and-move tween is still running. Up should stay disabled until that tween ends, and the scripted contest test has to keep passing.

Right now down_1 in Competition moves both kites and their long threads and shrinks them to 0.8305996 scale over 1.1 s. It only yields WaitForSeconds(0.1f) before it stops the "chs" and "kites" audio and re-enables the "up" tk2dButton. So up_1 can start on top of a tween that is still running, and the two animations overlap. The simplest fix is to make that wait 1.1 s so it matches the tween length, and to update the doc comment to say the button is enabled once the tween has ended. I could chain on a tween-complete callback instead, but the coroutine already sequences everything with fixed waits, so I'll stay with that.

This breaks KiteContestTests. Its script taps Down_Btn, waits 1, then taps Up_Btn, so the tap would now land while up is still disabled. Raising that wait to 1.5 gives margin past 1.1 s. The test should show that up works after the down tween and that the rest of the sequence, through Charhi_Btn, still runs. Other scripts that tap up soon after down probably need a look too.